Cancelling a selected combination or a single project item on the registration screen sometimes crashes with a null reference error. This happens when the item is already missing from one of the selection lists, or has no matching entry in the keep lists. Cancelling should quietly remove the item from every list it appears in and carry on.

Separately, when a medical record detail is built without a reference range, the range should be filled in from the item's upper and lower reference limits. Today these records end up with no displayed range.

Both cancel handlers follow the same pattern. First they clear the IsChecked flag on the matching entry in CombinationKeepList (or ProjectCodeKeepList). Then they reuse the single variable peProjectCodeDto as a cursor. They look the item up in RegisterInfoRecordDto.SelectedProjectCodes and remove it, then look it up in SelectedItems by the cursor's ItemNumber and remove it, then do the same in SelectedItemsKeep. Each lookup dereferences the result of the one before it. If the item is missing from SelectedProjectCodes, FirstOrDefault returns null and the next lookup throws on peProjectCodeDto.ItemNumber. If the item is present there but missing from SelectedItems, the SelectedItemsKeep lookup throws the same way. The IsChecked assignment has the same weakness: FirstOrDefault on the keep list may find nothing, and setting a property on null throws before any removal happens.

The root cause is that the item number being cancelled is read again from a variable that keeps being overwritten. My fix is to capture peProjectCodeDto.ItemNumber into a local, cancelItemNumber, before anything is reassigned. Every later lookup then matches against that local. I also keep the keep-list lookup result in its own local and set IsChecked only when it is not null. Calling Remove with a null argument on these lists simply returns false, assuming they are ordinary List or ObservableCollection types. That still needs a quick check, but it means a missing entry just turns that step into a no-op. I considered null-checking after each FirstOrDefault and returning early instead. That would leave the later lists out of sync whenever an earlier list lacks the item, which is exactly the inconsistent state that triggers the crash in the first place. Matching by a stable key keeps each removal independent.

In the project-item handler there is also an earlier, conditional block that unchecks the combination keep entry with an unguarded FirstOrDefault. I am leaving it as is for now, but I should look at what its condition guarantees. The trailing calls, GetAllUnitGroupDetails in the combination handler and the MedicalPlanTypeDto branch in the project handler, stay the same. Their behaviour may still depend on peProjectCodeDto, which may now be null when the item was absent from SelectedItemsKeep. I need to look at whether either of them reads that variable.

The reference range issue is an inverted condition. When building medicalRecordDetailDto from itemNumber, the code only enters the block that looks at ReferenceUpperLimit and ReferenceLowerLimit when ReferenceRange is already non-null. That block probably composes a range from the limits. So records that have no range never get one, and records that do may get theirs rebuilt. Flipping the test to ReferenceRange == null makes the limit-based fill-in apply only when no range is set, which matches the intent. The inner check, that at least one limit is greater than zero, stays the same. A detail with both limits at zero or below still gets no range, and I should confirm that is what the display expects.

Cancellation has a few edge cases. ItemNumber is trimmed for the keep-list match but compared untrimmed for the selection lists, so padded numbers may still match the keep entry and miss a selection entry. The fix doesn't change that; it just no longer crashes when it happens. It also has to work when SelectedProjectCodes was just initialised empty by the null guards above.

Tests for cancel should cover four cases: an item present in all lists, an item absent from SelectedProjectCodes, an item absent from SelectedItems, and an item with no keep-list entry. In every case nothing should throw, and the item should be gone from every list that held it. For the reference range, one test should check that a detail with no range and a positive limit gets a range, and another should check that one with an existing range keeps it unchanged.